The quest type constants for the "use N of a power-up" quests have names that say nothing about what they track. They read like jokes: QUEST_TYPE_USE_X_DIFFERENT_HINT_MODES_IN_A_LONG_SESSION, then the same name with _TOO, _YET, _AGAIN, _ONE_LAST_TIME, _NO_ONE_LAST_TIME and _MORE_ONE_TIME added. Each one actually counts uses of a single power-up: letter hint, shuffle, time, ghostbuster, freeze, catchem or showup. Anyone reading the quest title code, or adding a new power-up quest, has to work out the mapping from the localization key on each line. Rename the constants so each name states its power-up. Titles and behaviour must stay exactly the same.

In QuestButton, the title switch gives the seven "use a power-up" quest types the "txt_quest_5x_title" template. It replaces "%s" with the quest's step count and "%t" with a localized power-up name. The case labels are the odd HINT_MODES_IN_A_LONG_SESSION family. Only the localization key in each branch tells me which power-up it means: txt_powerup_letterHint, txt_powerup_shuffle, txt_powerup_time, txt_powerup_ghostbuster, txt_powerup_freeze, txt_powerup_catchem and txt_powerup_showup. Nothing is broken at runtime. The problem is that the names are misleading, and it is easy to wire a new power-up to the wrong constant.

I'll rename the constants in QuestConst to QUEST_TYPE_USE_X_POWER_UP_ plus the power-up name: LETTER_HINT, SHUFFLE, TIME, GHOSTBUSTER, FREEZE, CATCHEM and SHOWUP. Each follows the locale key its branch already uses. The integer values stay the same, because quest types are probably persisted or sent from a server as numbers. Changing values would break saved quest progress.

There is another option: keep the old constants as aliases next to the new ones. I don't want two names for the same value. Every switch in the project that uses them needs updating anyway, and in C# two case labels with the same constant value in one switch won't compile. A clean rename lets the compiler find every use I miss.

Other code has to follow. QuestCompletedPopUp has a matching switch covering the letter hint, shuffle and time cases, and it gets the same relabelling. Its letter-hint branch uses "txt_powerup_hint" where QuestButton uses "txt_powerup_letterHint". That mismatch is outside the scope of a rename, so I'll leave those keys alone and only change the case labels. Any code that increments quest progress when a power-up is used probably references these constants too. I still need to search the project for it so the build stays green.

The default branch matters as an edge case. It builds "txt_quest_" plus the quest type number plus "_title". If a renamed constant's value changed by accident, that quest would drop through to default. It would then look up a key that may not exist, and the title would be wrong with no error. Keeping the values fixed avoids this. A careful diff of QuestConst should confirm no number moved.

For testing, check that for each of the seven power-up types QuestButton still builds its title from "txt_quest_5x_title", with "%s" replaced by the steps and "%t" by the correct localized power-up name. Also check that QuestCompletedPopUp still gives the same titles for its three types. A test asserting the numeric values of the renamed constants would guard against breaking compatibility with stored quests.